The last designed level, 65, is hardcoded separately in MaxLevel, in the lock check for the level after it, and in isLevelUnderConstruction. The comments warn that all three must change together. Adding levels should mean changing the bound in one place, so these checks cannot drift apart.

Today MaxLevel returns the literal 65. isLevelLocked returns true when prevLevel is 65, which keeps level 66 locked even if 65 has a score. isLevelUnderConstruction returns true for any level above 65. The doc comments admit that these checks repeat the value instead of calling MaxLevel. That is how a bump goes half-done. I want MaxLevel to return the shared GameDefines.MaxLevel value, and both checks to compare against MaxLevel(). I am not keeping a private constant in this class, because other code will probably read the same bound. Lives handling is getting the same treatment elsewhere, with LivesCounter.maxLives replacing the literal 5.

The comparisons must stay exactly as they are: equality for prevLevel and strictly greater-than for under-construction. That keeps level 65 playable and 66 onward blocked. I still need to check that GameDefines.MaxLevel exists and equals 65. A test should pin down three things: the level at MaxLevel() is not under construction, MaxLevel()+1 is, and the level after MaxLevel() reports locked.